Several calculation modules fail when an input's Value does not hold a boxed decimal. This happens when the number arrives as a double, an int or a numeric string. The direct (decimal) unboxing cast throws, and the calculation falls into its error path even though the input passed its numeric range checks. The inputs should convert to decimal the way the VB6-style conversions elsewhere do, so that valid numeric inputs give results.

In this Result method the temperature input (mcolInputs[1]) and the mass input (mcolInputs[4]) are read with (decimal) mcolInputs[n].Value. Value is probably typed as object. An unboxing cast to decimal succeeds only when the boxed object is exactly a decimal. A double or int throws InvalidCastException even though CheckNumericRange has already accepted the value. So the cause is the cast, not the data. A comment in a sibling module says the same thing: anything else throws and goes to the error path. The conversion helper VB6Helpers.CDec already exists and is used for booleans through VB6Helpers.CBool. Some modules already call CDec for other inputs. Routing these reads through it matches that convention. A cast through (dynamic) also appears in three places, all in one module, and I'd rather not spread it.

The same pattern exists in many modules, so every direct decimal unbox on an input Value should change in the same way. The conditions that guard these reads, such as IsMonitorCodeDown, stay as they are. Tests should feed boxed double, int and decimal values through these inputs and expect the same numeric result. It is still worth checking what CDec does with null or non-numeric strings, although the range checks should have filtered those out first.